The game identifiers are named inconsistently. The handler table and game parameter classes use ShipsGame, CheckersGame and GoGame, while the user-list Checkers menu passes Games.Warcaby, and none of these match the display names Ships, Checkers and Go. I want each game to go by one short, plain name everywhere it is referenced, so a game is always looked up under the same key.

This file builds m_games in the GameHandler constructor, keyed by the Games enum, with one GenericGameHandler per form and parameter class. Each IGameParams class has a GetType that hides object.GetType and returns its game id, and its GetName returns "Go", "Checkers" or, probably, "Ships". The ids themselves read ShipsGame, CheckersGame and GoGame. Elsewhere the user list's Checkers menu item calls InitGame(Games.Warcaby), a different name for the same game. I want the enum members to be Ships, Checkers and Go. Here that means updating the three Add calls and the three GetType bodies. I am renaming rather than adding aliases, because the comment warns that a duplicate id makes Add throw while the type initialises, and two names sharing a value would be risky to keep straight.

The same rename has to reach every other caller. That includes GoForm's Setup assignment of gameType, the user list's checkers menu handler, and whatever else still uses the old names, which I still need to search for; the Checkers and Ships forms already set gameType to Games.Checkers and Games.Ships. A test should check that GameHandler.Instance initialises without throwing. It should also check that each parameter class's GetType matches the key its handler is registered under, and that the Checkers menu opens the checkers game.